The Thai tax report menu item does nothing when clicked, so users cannot open the report from the main window. Clicking it should open the report as a tabbed child window, like the other report entries. The menu item must then be disabled while the report is open.

The main MDI window opens each report from its own ItemClick handler. Each handler sets pToolBar, shows the wait cursor, and creates the child form with MdiParent set to this and TabCtrl set to irx. It also disables the menu item, makes a TabPage with the item's caption, hands that page to the form as TabPag, increments childCount, selects the tab and shows the form. The jbi bar item for the Thai tax report has no handler like this, so I add one that opens FrmAccTaxThai. The handler has to be wired to jbi.ItemClick where the other bar items are hooked up. I set pToolBar to the Report value, not ClearMouse as the bank receipt handlers use, because this is a report screen.

I keep the caption copy and the tab setup exactly like the neighbouring report handlers, so that tab closing and childCount bookkeeping work the same way. Other handlers call ConnectionExists first. I leave that check out here to match the report handler directly above, but that choice probably needs a look. Re-enabling jbi when the form closes probably relies on shared MDIForm logic, and I still need to confirm it covers this form. A test should check that clicking jbi opens one tab titled with its caption, selects that tab and disables the item.